The settings class that remembers deactivated items has confusing names. The two helpers that parse the remembered entries for a structure type (Projects, Teams, Employees, Categories, Customers, Products) take a parameter called `showinactivebranch`, which reads like a flag rather than the dictionary key it really is. The locals in `AddLists`, `intL` and `guidL`, are also cryptic. Please rename these so the code says what it does and is easier to maintain. Behaviour must not change, and `GetGuidList2` is public, so callers must keep working as they do today.

Right now `AddLists(cmd)` calls `GetIntList2(cmd)` and `GetGuidList2(cmd)` and stores each result under `cmd` in `intList` and `guidList`. It first adds an empty list if the key is missing and then overwrites it. Both helpers look up `ShowDeactivatedItemsDictionary` by their string argument and parse every stored string. `int.TryParse` and `Guid.TryParse` silently drop entries that do not parse. The argument is only ever used as a dictionary key, yet it is named `showinactivebranch`, and the doc comments name the same thing. That name suggests a boolean or a branch selector, which misleads anyone reading the call sites.

I'll call the parameter `key` in both helpers and update the `<param name>` tags to match so the XML docs stay valid. In `AddLists` I'll rename `intL` to `parsedInts` and `guidL` to `parsedGuids`. That states what they hold: the results that survived parsing. I'm keeping the `GetIntList2`/`GetGuidList2` method names. Renaming them would mean touching every caller, and `GetGuidList2` is public. Renaming a parameter of a public method can still break a caller that passes it by name (`showinactivebranch: ...`). I should search the project for named-argument uses before finishing, though that is probably rare.

I'm also leaving the redundant add-then-overwrite pattern in `AddLists`, the mix of `var` and explicit types, and the German doc text alone. This is a naming-only cleanup, and folding logic changes into it would make it harder to review. The comments about skipped entries stay accurate, since the parsing loops are unchanged.

No behaviour changes, so the existing tests are enough, provided they still compile. If I add anything, it should pin the current parsing contract. A key holding `["42", "abc"]` gives `[42]` from the int helper. A GUID string is skipped by the int helper but returned by the GUID helper. Integer ids are skipped by the GUID helper. A missing key gives an empty list from both. After `AddLists`, `intList[cmd]` and `guidList[cmd]` hold exactly those parsed results.